Stations configured to number addresses from 0 get their tag watches one register off, because configured addresses are always treated as 1-based. Watches should respect the station's numbering. Also, a setup failure should be reported as failure rather than success.

Today, when a tag's ServerAddrValue parses as a ushort, the monitor's ServerAddress is always set to that value minus one, on the assumption that configured tag addresses count from 1. The server object already carries AddressStartWithZero, so a station flagged to count from 0 ends up watching the register before the one the user configured. A configured 0 would also wrap to 65535 under the subtraction. I'll branch on myServer.AddressStartWithZero: use the parsed value unchanged when it is set, and keep the minus-one offset otherwise. I'm reading the flag from the server instead of adding a per-tag setting, because address numbering belongs to the station.

Separately, the catch block logs ex.Message and then falls through to return true, so callers believe setup succeeded. I'll return false there. Callers that ignore the result still need a look. Tests should cover a zero-based station with a configured "10" watched at 10, a one-based station watched at 9, and an exception during setup yielding false.